The connections control has three problems. The connection properties dialog, opened for a new or an existing connection, is never released after it closes, so every use leaves a form behind. Right-clicking the grid header, outside any data row, runs the row-selection logic on an invalid row. The loading indicator during the background connection-list load goes away before the load has finished. All three should behave correctly.

Both the create and update handlers build a ConnectionPropertiesForm through CreateForNew or CreateForUpdate and call ShowDialog, but never dispose it. A form shown modally is only hidden when it closes, not disposed, so its window handle and controls stay alive until finalization. I'll wrap each form in a using block whose body is the existing if statement. ConnectionInfo is read inside that if, so the form is still alive when its result is used. In connectionInfoDataGridView_CellMouseDown the right-button branch runs for any cell, including header cells, where e.RowIndex is -1. Indexing the rows with that value would probably throw, so I'll also require e.RowIndex >= 0. Left clicks and clicks on real rows keep their current path.

The loading case is less obvious. The task passed to ContinueWith must be a task that returns another task, probably from starting an async lambda. Its continuation runs as soon as the outer task completes, which happens at the lambda's first await, so lc.Dispose() fires while the work is still running. Calling Unwrap() makes the continuation wait for the inner task, whether it succeeds or faults. The catch inside still sends errors to ExceptionHandler. Tests should check three things: the indicator stays up until loading finishes, right-clicking the header does nothing, and the dialog is disposed after either button.